The ad code has three faults. When the square-ad frequency is set to 1, the square-ad fetch check misfires. An interstitial counts as a success when it only starts showing. Heyzap rewarded ads always report that they are ready even when none is loaded. Players should not be offered ads that cannot play.

In the DISPLAY case, a square ad is fetched when counters.square equals Telretor.Settings.ad.square.frequency - 1. With a frequency of 1 that target is 0, and the counter probably never matches 0 at the moment the check runs, so no square ad gets prefetched. I'll clamp the target with Math.Max(frequency - 1, 1) so it never drops below 1. I still need to check how the counter is reset and incremented. For the interstitial listener, the "show" state currently calls both OnInterstitialSuccess and OnPause. Showing is not completion, so I'll keep only OnPause there. The success call probably belongs on a later state, such as hide, and I need to confirm that before I drop it.

For availability, the HEYZAP branch of the incentivized check returns true without asking the SDK. I'll return Heyzap.HZIncentivizedAd.IsAvailable() so the rewarded button reflects real inventory. Separately, the remote-config fetch should activate only on RanToCompletion, not on a faulted task. Tests should cover frequency 1 and larger values, the success callback firing once, and availability being false before an ad loads.